In GameManager, several helpers fetch a component into a temporary local variable and then use it only once. This adds clutter and, in the flying-magnet helpers, a local name that mirrors the field. The same lookups should read as single expressions, and behaviour should stay exactly the same.

The accessor for the current interacting object fetches `InteractLevelObject` into a local called `info` and returns it straight away. The drop-off and exit helpers each guard on `FlyingMagnet`, fetch the `FlyingMagnet` component into `_FlyingMagnet`, and make one call on it. None of these locals is read more than once, so I can inline each one without changing the result. The `_FlyingMagnet` name is also awkward because it differs from the field `FlyingMagnet` only by an underscore.

I am keeping the existing guards, the `return null` and `return false` fallbacks, and the lack of a null check on the `GetComponent` result. If the component is missing, the call still throws just as it does now. Adding safety checks would change behaviour, and that is not the goal of this cleanup. Any existing tests should pass as they are. A useful check is that dropping off and exiting with a flying magnet still return and act the same, and that the getter still gives null when nothing is being interacted with.